Account validation is done through several different classes across the code: CNameValue, Account, SolveTia.Account, ESCAcctInt, AccessFunctions.FunctionsClass, and an unclear one named k. Callers can't tell which one is authoritative. All callers should go through one shared account validator, so behavior stays consistent and there is one place to maintain.

In frmPurchaseOrderReceive, the bill-entry routine declares NameValue as CNameValue. It creates one after the "Enter Bills" privilege check and calls SetConnection(m_Conn) on it before loading items. Other callers follow the same pattern of creating an object, calling SetConnection, then ValidateAccount(Account, xxok, Dept, ReturnAcct), but they use different classes. I want every one of these to use AccountValidator, the single shared type. Keeping the old classes and adding small wrappers would still leave callers split across implementations.

Here only the declaration and the construction change. The SetConnection call stays the same, so AccountValidator needs to offer every member this routine uses further down. I still need to check what else NameValue calls later in the routine. QBPost, PeachtreePost, ReceivablesMemorizedCharge, BuildSalesGeneralJournal, frmPurchaseOrder and RecRecordPayments switch over at the same time. A test should confirm that receiving a purchase order still produces the same validated accounts, and the same error when account and department don't combine.